Screen readers and UI automation clients cannot find individual day cells in the calendar by position. The cell's automation peer reports an empty bounding rectangle even while the day is visible on screen. Each day cell should report its real on-screen bounds so that clients can locate and highlight it.

The automation peer for a day cell (a DaySlotPresenter) overrides GetBoundingRectangleCore and always returns Rect.Empty. The doc comment says this behaviour was copied from TextBlockAutomationPeer, on the grounds that a TextBlock cannot be scrolled into view. A day cell is not a TextBlock, though. It is a visible element with real layout bounds, and returning an empty rect means narrators and inspection tools cannot draw a focus highlight or hit-test the cell.

I'll keep the override and have it return base.GetBoundingRectangleCore(), which reports the element's actual screen bounds. I'll update the summary and return-value comments to match. I could delete the override entirely, but keeping it makes the intent explicit in this class. Cells that are off screen or collapsed will get whatever bounds the base peer computes, which is probably empty or clipped; that is the normal framework behaviour. It's worth checking whether other members of this peer, such as IsOffscreen or scroll-into-view handling, also assume empty bounds. A test should confirm that a visible day cell returns a non-empty rectangle matching its rendered position.